Once a car reaches its top speed, braking has no effect: the speed stays pinned at the maximum instead of dropping. This hits the player and traffic cars, which then cannot slow for obstacles. Braking should work at any speed, and acceleration should never exceed the maximum.

Right now the speed update in CarController checks whether velocityTemp.z is already at or above DragSpeedMax and, if so, sets it to DragSpeedMax regardless of DragAcc. So when DragAcc is negative (braking) and the car is at top speed, the check is true every frame and the speed never leaves the maximum. There is a second flaw in the other branch: when the speed is just below DragSpeedMax and DragAcc is positive, z+DragAcc is stored as-is and can end up above the maximum for one step. Both come from testing the current value instead of the value after the step.

The fix is to compare z+DragAcc against DragSpeedMax, cap at the maximum if it reaches it, and otherwise take the stepped value. The zero clamp that follows stays as it is, so braking still cannot push the speed below zero. This code is probably shared with AiCarController, so oncoming traffic that brakes should also benefit. A test should get the player to Speed: 120, hold S for 0.2 s, and assert that the speed has dropped to 100. For traffic, an oncoming car placed ahead should come to a stop.